Many test classes copy the same three-step command sequence that goes from Intro through Splash and Home to the map. Some also copy a longer sequence that unlocks a map level and opens it. When the start-up flow changes, every copy has to be edited. Each test should instead reach the map, or a given level, through one shared path in the test base.

Right now StartFruitSlice runs "send Intro IntroLoading.LoadSpashScreen", "load Home" and "send Canvas MenuManager.LoadScene Map" inline before it shows mini pop-up 5. MemoryGameTests, FlowerShopTests, GardenDecorationTests, CleaningGardenTests and GardeningFlowersTests each carry their own copy of that chain. Several of them also add the unlock/load/click/wait steps under different private names: OpenLevel, Open. I'm putting OpenMap and OpenLevel(int) on GameTest as protected members that return Run's output. OpenLevel builds on OpenMap, so the start-up chain lives in one place.

In this file, StartFruitSlice only needs the map, so it calls OpenMap and then runs the pop-up command on its own. The mini-game type assignment and the click on StartMiniGame stay as they are. One case is CleaningGarden's level 1, which never unlocked anything. It will now call OpenLevel(1), which sends UnlockLevel 1 first. That should be harmless, but I'll check it. MapTests should gain a test that OpenMap really lands on "Map" and that clicking Level1 goes through TransitionScene into CleaningGarden1.